When creating a diagram element that opens a file picker, the save/open dialog is started off the UI thread and the caller blocks on it. In Avalonia, the dialog must be shown from the UI thread, so this can misbehave or hang the application. The dialog should open reliably from either thread, still return the first selected path, and still treat a closed dialog as cancelling the creation.

Right now the code wraps `dialog.ShowAsync(mainWindow2)` in `Task.Run` and takes `.Result`. That starts the dialog on a pool thread, which Avalonia dialogs do not tolerate. When the caller is already on the UI thread, blocking with `.Result` also freezes the dispatcher, so the dialog can never finish. I want the dialog started on the UI thread every time, while keeping the call synchronous so the later `strPath != null && strPath.Length > 0` check works as it does now. If we are already on the UI thread (`Dispatcher.UIThread.CheckAccess()`), I post the `ShowAsync` call and then run a nested `Dispatcher.UIThread.MainLoop(cts.Token)`. Events keep pumping until the continuation cancels the token. Off the UI thread, I hand the call over with `InvokeAsync` and wait until `cts` is cancelled.

The continuation stores the result only when the task status is `RanToCompletion`. A faulted or cancelled dialog becomes null, and null still means the creation is cancelled. The off-thread wait is a busy spin, which costs CPU for as long as the dialog stays open. A wait handle would be nicer, but this keeps both branches on one `CancellationTokenSource`. A test should cover both a UI-thread and a background-thread call: check that the chosen path comes back, and that closing the dialog yields no element.